Four employee endpoints (MySchedule, EmpDailyWeeklyAttendanceJson, GetSchForAtt and DailyAdjustmentToatlHours) return the scheduling and attendance figures that managers and staff rely on. None of them has a test that pins down their JSON output. A change to how shift length, break minutes, pay rate or clock-in times are combined could alter the reported hours or cost without anyone noticing. I want each of them covered for one realistic shift day, so that the hours, costs, dates, branch details and status flags they answer with are fixed.

The existing employee tests already cover calls such as MyRecord, and one checks a "TotalHour":"10:00" ending. That test works against data where the employee has no branch, role, shift or attendance of their own. The scheduling and attendance endpoints only produce meaningful output once the employee has all of these. So the first thing I need is a shared piece of setup that builds one complete working day, which every new test can reuse.

I'll write a static helper, ShiftDayAsync. It inserts a branch ("Quay kitchen", code "QK") and moves the user's tblEmployee row onto it. It gives the user a Cook job role at a pay rate of 12 and an Early shift from 08:00 to 16:00 with 30 break minutes. It then schedules that shift for 2026-12-08 in tblEmpShift, writes an attendance row clocking in at 08:10 and out at 16:00, and adds one break from 12:00 to 12:30. It returns the branch id, because the calls filter on it. Putting fixed times and rates in one place makes the expected figures easy to derive, and I'll note them in a comment above the helper.

From that single day the endpoints should disagree in predictable ways, and those differences are what I want to pin. For MySchedule, scheduled hours should be the shift less its break: 07:30, which at 12 an hour costs 90.00. GetSchForAtt reports the raw shift span, so I expect DayHours 08:00 and DayCost 96.00, along with the Cook role, pay rate "12", and In/Out of 08:00/16:00. The attendance side uses the actual clock times. EmpDailyWeeklyAttendanceJson should total 07:20, which is 08:10 to 16:00 less the 30-minute break. DailyAdjustmentToatlHours should show EmpHour 07:50, EmpRoundedHour 07:20 and EmpRoundedBreakHour 00:30. The late clock-in should also surface there as LateEarlyStatus "1" with status "P", and the IN timestamp should read 08:10. I'll also pin the dd-MM-yyyy date format and the day name Tuesday.

MySchedule needs more setup than the others. It takes a ModuleId, so the caller apparently has to hold an access right rather than just log in. I'll create a Scheduler role and grant it function 0 in module 0 through tblRoleAcl. The module and function rows go in with INSERT IGNORE, since another test may already have created them. Then I'll create the user with that role, log in, build the shift day, and link the user to the branch in tblUserBranch so the branch schedule is visible. The other three tests can use the ordinary LoginAsync.

For assertions, I'll use StartsWith/EndsWith where the whole framing of the answer is stable. That covers the start of EmpDailyWeeklyAttendanceJson and its full single-employee Branch array. Elsewhere, where the payload is large and ordering of unrelated fields is less settled, I'll use Contains on meaningful fragments. The expected employee name and code come from the user's name and a Code(user) helper. The DOJ value of 2020-01-06 is presumably what User.NewAsync writes. Host.InsertAsync must accept parameter tuples and also run UPDATE statements; I still need to check it does both, and adjust it if not.

The edge I care about most is break handling, since it is deducted differently between the scheduled view and GetSchForAtt, and between raw and rounded attendance hours. Pinning all of 07:30, 08:00, 07:50 and 07:20 for the same day should catch a regression in either direction. Fixed future dates keep the tests independent of the current week.